The gacha result component that shows equipment still uses "unit" in the names of its new-item flag and its scene-change method. That wording seems to come from the character (unit) gacha. It makes this class misleading to read and hard to search, because it looks as if it handles units rather than equipment. Please rename the flag and the method so they describe equipment. Also update the comments that mention the old method name. Behaviour must stay exactly the same, including the frame order of the SE check and the scene check, and when the icons are shown or hidden.

DRGachaResultEquipmentData keeps a private bool, IsNewGetUnit, which records whether the shown equipment is newly obtained. It is set in the setup method that receives NewGet and in EnabeledNewGetIcon. It is read in two places. The first is the rotation-finish logic, where a new item sets StopUnitIconRotate. The second is the private method ChangeNewGetUnitScene, which turns on EquipmentIconObj, sets EquipmentNewGetIconObj to match the flag, and returns early when the item is not new. Update calls PlayUnitOpenSE and then ChangeNewGetUnitScene every frame. Everything else in the class already talks about equipment: PlayerEquipmentData, GetEquipmentData, EquipmentIconObj. So the "Unit" names here are just leftovers that suggest the wrong domain.

I'm limiting this to a pure rename. The flag becomes IsNewGetEquipment and the method becomes ChangeNewGetEquipmentScene. Both are private, so no other class can refer to them, and the compiler will catch any use I miss inside the file. I'm also updating the comment in the setup method that points readers to ChangeNewGetUnitScene, so it doesn't name a method that no longer exists. Update must keep calling PlayUnitOpenSE before the scene method. The comment there depends on that order so the flip sound can start before any scene change.

I'm deliberately not renaming PlayUnitOpenSE, StopUnitIconRotate or FinishRotateUnitIconCount. The last two live on DRTemporaryGameData.GachaResultData and are probably shared with the unit result component. Renaming them would reach into other classes, which goes beyond this cleanup. PlayUnitOpenSE could be renamed later, but I'm keeping the scope to the flag and the method that carry the misleading "new get unit" idea. The public EnabeledNewGetIcon keeps its existing name so callers don't have to change.

Because the logic doesn't change, testing means confirming that nothing moved. A new item should still stop the other icons' rotation and trigger the scene change. A non-new item should show the equipment icon with the NEW icon hidden and then return. The flip SE should still play before the scene change in the same frame. A quick search for the old identifiers should come back empty in this class.